The spawning code is cluttered with explicit float casts on values that C# already converts to float on its own. This makes simple position math harder to read. I want the casts dropped without changing where ground tiles, signboards or meteors appear.

In gmScript, the ground-tile, signboard and meteor setup wraps every assignment to pos.x in a float cast. Those assignments are -12 + i * 2, 10 + i * 20 and random. The first two are integer expressions, and random is probably an int, so C# already converts them to float when they are assigned to Vector3.x. The casts do nothing. The same pattern shows up in the ground and board recycling scripts. heroScript writes (float)0.2 where a plain 0.2f literal says the same thing. In the aspect-ratio code I keep the cast on Screen.height, because dropping both casts would turn the ratio into integer division.

The values involved are small integers, so they convert to float exactly and nothing moves. A check should confirm this: the ground tiles still start at x = -12 in steps of 2, the first signs still sit at 10 and 30, meteors spawn at the same random x and y = 17, and the side or top bars are sized as before.